In OrderStatusFunctions, the branch that returns an already-existing product transaction for the same date, machine, transaction type and deposit stores it in a plural-named variable, productTransactions. That variable holds one entity. The name should say that it is a single existing transaction, so readers don't expect a collection.

When a matching transaction already exists, the method queries ProductTransactions, includes ProductTransactionRows, filters on DocumentDate, the routing status's MachineId, TransactionTypeId, DepositId and not deleted, and takes FirstAsync. The result lands in productTransactions and is returned. FirstAsync gives one row, so the plural name misleads. It also sits close to productTransaction, which is used in the nameof expression, and the two are easy to confuse. I'll call it existingProductTransaction. That names what it is and keeps it distinct from the transaction the method would otherwise build.

This is a rename only. The query, the Include and the return value stay the same, so behaviour does not change. It follows the same kind of clean-up going on elsewhere, where variables named machines, cmd and insertCommand are renamed to routing, adapter and updateCommand. There is nothing new for a test to pin down. Existing tests of the reuse path should still pass: the same stored transaction comes back, with its rows loaded.